The WC line's project runs only the room checks and the canal-filling check when its check list is executed. Several general checks that other lines rely on never run for WC drawings. These are the one-plane check of traces and rooms, the trace geometry check, the check of traces reaching vertical objects, and the far-link check. As a result, a room drawn with vertices at different heights goes unreported. The WC check run should include these checks, and a room that is not flat should be flagged by name.

Right now the WC project's RunChecks passes RunChecker a list holding only WcRoomCheck and WcCheckCanalFilling. A net with a skewed room contour, a trace that doubles back, or a far link therefore comes back clean. The general checks already exist in the CAE checks library and the OPS check module. I'll add CaeOnePlaneCheck, CaeTrace180TurnCheck, CaeObjectConnectedWithTraceCheck and WcCheckFarLink to the same list. This needs the two namespaces imported, and the RunChecks summary should list the new checks. Extending the line's own list keeps the change local, and it means existing WC room-check results don't change. The test class summary also says the tests cover "014's WC checks", but they now exercise the line's full check list, so I'll reword it.

For a test, I'll use the existing RunProjectChecks helper with a room contour named "101" whose third vertex sits at Z=3 while the others are at 0. I'll pick the CaeOnePlaneCheck out of the results and pin down exactly one error, with the message "Помещение '101' лежит не в одной плоскости". The error should point at that room object, and CountErrorObject should be 1. The room is added to the net as a virtual node, as the other tests do. The "oneplanecheck" label passed to the helper is probably only a name for the run, but that still needs a look.